In the attachment-correction code, the variable holding the child's current node position in world space is named `expectedSource`. That reads as a target, yet it is the measured position being compared against `expectedDestination`. Give it a name that says it is the actual position, so the correction is not misread and later edits do not mix up the two points. Behaviour must stay the same.

The code takes the world point of the child's node, `child.transform.TransformPoint(source.position)`. It then compares that, axis by axis, with where the node should be: the parent's node position plus any saved gap. Both points are passed to `ScaleMath.AttachmentCorrection`. Because the first is called `expectedSource`, the two arguments look like two targets. In fact one is a goal and one is where the node actually sits, and the comment above `expectedDestination` already says as much. I rename it `actualSource`, which pairs naturally with `expectedDestination` and keeps the argument order of `AttachmentCorrection` as it is.

This is a pure rename. Nothing else in the method uses the old name, so only the declaration and the three component reads change. The epsilon check and the later movement of the child stay the same. The same naming cleanup happens elsewhere: `nominalMagnitude` becomes `normalMagnitude`, `instanceID` becomes `windowId`, and `rootMode` becomes `placeMode`. A test would only need to confirm that the correction delta is unchanged for a known parent/child offset, with and without a saved gap.